The linked-chest Harmony prefixes that reject placement into dead virtual slots, along with the stack guard, set their priority with a bare 800. Readers can't tell this means "run first." The ordering intent should be explicit wherever these guards are declared.

Today the prefixes on both Inventory.AddItem overloads and StackGuardPatch's Prefix on Container.RPC_StackResponse carry HarmonyPriority(800). These guards need to run before other mods' prefixes. The AddItem ones short-circuit with __result = false when LinkedView.IsVirtual holds and the slot is dead. The stack guard returns LinkedView.EnsureHealthy(). The literal hides that intent, and someone could tweak it without knowing what it means relative to other patches.

I'm switching to Harmony's named constant Priority.First, which as I understand it is the same value, 800. Runtime ordering should not change, so behavior stays identical. I'm using the named constant rather than some larger number, because bumping the value would change ordering against other mods, and that is not the goal here. The other files in the mod that still use the raw 800 probably need the same treatment. There's no new logic to test. At most, a check that these prefixes still block dead-slot placement and stacking confirms nothing regressed.